Graph gadgets that read from the archive database can only build their curves inside the routine that runs the query itself. There is now a cached set of archive rows per database and measurement, and a graph should be drawable from those rows directly. The curve must look exactly like today's: the same "member.submember" value lookup, and the same break in the line wherever the records have a gap. The gadget code also still imports the DevExpress editor namespace, which it no longer needs, and that import should go.

Today the database graph routine does three things in one block. It queries `collOfElements`, walks the records, and disposes the collection, and a try/catch around it all logs failures through `ServiceLog.Error`. For each `SmpArchiveMainDB` record the walk calls `IsSpace` with the previous record and a running `lastspace`. It splits `Name` on '.' and uses the first part with `GetMemberValue` to get a member object. For `SmpArchiveMainPsumDB` it maps the second part to `p1C`, `p2C`, `p3C`, `p4C` or `p3PC`. For any other `XPLiteObject` it asks for the member named by the second part. When a gap is detected, it adds a NaN point at the previous record's time, and it adds the value only when it is a float.

What I need is a second caller, `GetDataDB`, which builds a `PointPairList` from rows that `RefreshDataDB` has already stored in `dataDB` under the database and measurement key. All of that per-row logic is welded to the query, so the only ways to reuse it are to copy it or to lift it out. Copying would let the two curves drift apart, for example in gap handling or in which Psum fields are recognised.

I will lift the loop body unchanged into a private `AddRows(rows, Name, r)`. Its parameter is a plain `System.Collections.IEnumerable` because the loop only enumerates and casts each item to `SmpArchiveMainDB`. That covers both the queried collection and the cached `XPBaseCollection`. I could instead make `GetDataDB` call the existing query routine, but that runs a fresh query and disposes its collection. Cached rows must outlive one drawing, so `GetDataDB` must never dispose them. `AddRows` therefore leaves disposal to the caller: the existing routine still disposes `collOfElements` right after the call, and the cached rows stay alive. The starting `lastspace` value and its comment move along with the loop, so gap detection still starts fresh for each list.

On edge cases: the first record has a null `previous`. The NaN point casts `previous` to `SmpSimonMainDBBase`, so this only works if `IsSpace` never reports a gap when `previous` is null. I am keeping that behaviour as it is rather than changing it here. A `Name` without a dot makes `Split('.')[1]` throw. In the old path the try/catch swallows and logs that, but `GetDataDB` has no catch of its own, so its callers need a look. Values that are not floats are skipped silently, the same as now. `GetDataDB` returns null both when no rows are cached and when nothing was added.

Elsewhere, I drop the `DevExpress.XtraEditors` import, since nothing in this file should depend on the editor controls now that the settings window is plain Windows Forms. The build will confirm nothing here still uses that namespace. The `DevExpress.Xpo` types stay in use through `XPLiteObject`.

A test should feed `AddRows` a short sequence with one gap large enough for `IsSpace` to flag. It should assert the NaN point sits at the earlier record's time and comes before the next real point. It should also check that each Psum sub-name picks its own field, that non-float members add nothing, and that the queried and cached paths give identical lists for the same rows. For `GetDataDB`, a missing key, a null entry and rows yielding no floats should each return null.